Several code-generation and process tests each carry the same block of Roslyn boilerplate. Each block reads the generated sources, substitutes the schema-name macros, and compiles against the runtime's trusted assemblies. The duplication makes the tests noisy and easy to let drift. I want one shared way to do this so every test compiles generated code identically.

Right now this test, and at least three others, parse each generated source entity's "Source" stream into a syntax tree. Each one replaces CodeGenerator.SchemaNameMacros and ParentSchemaNameMacros by hand, because nothing in the library replaces them yet. It then builds metadata references from the TRUSTED_PLATFORM_ASSEMBLIES list and creates a "Generated" DLL compilation. The copies already differ a little: one calls ToList on the trees and others don't, and some inline GenerateSources. That drift is the kind I want to stop.

I'll put this in a small internal static helper in the CodeGeneration test namespace. It takes the source entities, the schema name and the parent name, and returns the CSharpCompilation. The callers keep their own diagnostic and symbol assertions. I'm not folding the error assertion into the helper, because the tests look up different types afterwards and the compilation object should stay visible to them. The process test lives in another namespace, so it needs the helper reachable, probably through a using. Behaviour stays the same: the existing error-free assertions and type lookups serve as the check.